When the player eats the spice at the door, the food stays and the mood halves as expected, but the door is left standing open afterward. It should close once this outcome plays out, like other door events do. Otherwise the room looks wrong, and a knock left open keeps affecting the game.

In the FoodDoorTests scenario, the player opens the door and presses "Eat it" on the spice, which sets Play.Data.events[6] to 1. After pressing Back and waiting three seconds, need 0 stays around 74–75 units of 2592 and need 2 drops to roughly 36–38. So the "no meal" outcome already applies. What seems to be missing is closing the door at the end of that branch. The door keeps its open state, and a door event left open probably goes on counting as an active knock. Elsewhere that drains mood while the player is away, which would punish this outcome twice.

I'd trigger the door's existing close step where the spice outcome resolves, not add a separate cleanup path. That keeps this ending consistent with the other food endings, though I still need to check how those close the door. The test should pin down that, after "press Back" and "wait 3", the door's Animation is playing "close". It should also check that the need values and the later "Half an hour lost. Your mood is worse." text stay as they are.